The data-fetch methods in the mobile services class carry needless ceremony. Each one awaits the generic fetch, stores the result in a local, and returns it. GetLiveStream goes further: it null-checks the result, casts it to the type it already has, and returns null on the other branch. This noise makes the methods harder to read and review, and it hides the fact that they are plain pass-throughs. I want each method reduced to its essential form, with exactly the same URLs, return values and behaviour on failure. This is a readability cleanup only.

Each of the fetch methods (GetLiveStream, GetAllReaders, GetTopVideos, GetVideoDetail, GetSourahList, the filtered video method and GetTopReaders) builds a query string, awaits GetGenericAsync<T> with ConfigureAwait(false), assigns the result to a local called ret, and returns ret. GetLiveStream adds more. If ret is non-null it returns `ret as LiveStreamModel`, which is a no-op because ret is already a LiveStreamModel. Otherwise it returns null. The comment there says a failed request gives null and callers get null back. Both branches return exactly what GetGenericAsync produced, so the whole if/else is equivalent to returning the awaited value directly.

The cause is plain accumulated verbosity, not a bug. The same cleanup is happening in the view models. There the `x == y ? true : false` ternaries become bare comparisons and a throwaway `temp` local goes away. The language lookup in another service also drops a redundant `(Enum)` cast and `.Select(x => x)`. I'll apply the same idea here and return the awaited call directly in each method.

I considered going further. One option is to drop async/await and return the Task from GetGenericAsync directly. That would remove a state machine per call, but it changes exception behaviour. A synchronous exception from string.Format or from GetGenericAsync would end up on the returned task instead of being thrown at the call site, or the other way round depending on how GetGenericAsync is written. It also drops the ConfigureAwait(false) boundary inside these methods. Since the goal is zero behavioural change, I'll keep async and ConfigureAwait(false) and only collapse the local and return. I'll also leave GetAllReaders and GetTopReaders as separate methods, even though they hit the same "Readers?LangID=" URL. Merging them would change the API callers use, which is outside this scope.

For edge cases, the null path in GetLiveStream is the one to check. Before and after, a failed request yields null to the caller, so the existing comment's claim still holds. Even though the comment goes away with the branch, the contract is unchanged. The filtered video method keeps its URL composition untouched, including its comment about LangId 2 and ReaderId 5 producing "Videos?LangID=2&ReadersID=5". Only its trailing assignment and return collapse. No signature, visibility or return type changes, so callers need no updates.

A test should pin down that each method requests the same relative URL as before and returns whatever GetGenericAsync returns, object identity included. The main cases are GetLiveStream returning null when the underlying fetch returns null, and the filtered videos URL with each combination of ReaderId and SourahId present or absent. If GetGenericAsync can be stubbed, checking the requested URL string and the passed-through result covers the whole contract of these methods.